When a player leaves the game, either back to the role list or all the way to login, the next role still sees the previous role's chat lines and activity data, such as warlords data. Leaving the game should clear all of this, so that each role starts clean.

Today `LeaveGame` only calls `MainPlayer.Release()`. `ActivityData` and `Chat` are singletons, so their state outlives the role. After `ReturnToRoleSelect` or a return to login, the next role would inherit the warlord camp and the old chat lines. I am adding `ActivityData.Reset()` and `Chat.Reset()` to `LeaveGame`, because every exit path already goes through it. That is better than clearing them at each call site or on entering the game, where a stale value could be read before the reset runs. The order matters for windows. A window such as `LevelFundUI` reads the main player in its OnDestroy, so `ReturnToRoleSelect` has to destroy the windows before `LeaveGame`. `DestroyAllWindow` also has to use DestroyImmediate and iterate over a copy of the list, so that OnDestroy runs before the player is released.

A test should cover both paths, role list and login. It should check that no exception is logged, that the chat lines are empty, that `WarlordCamp` is 0, and that the next role can still enter the game. The Reset methods probably still need writing or checking, so that they leave each instance usable.